The map pane spells out the full namespace for the equipment target type every time it is used: in the field, in the public method that opens an equipment item, in the native-access helper, in the navigation-completed handling, and in the self-test. These long qualified names make the code noisy and harder to read and review. A related dialog has the same clutter with threading types. The aim is to clean up these references so the code reads the way the rest of the project does. Behavior, public signatures and the navigation results must stay exactly the same.

Right now MapPane refers to Drametor.Navigation.EquipmentTarget by its fully qualified name everywhere. That covers the equipmentTarget field, the OpenEquipmentAsync parameter and its call to EquipmentTarget.Create, the lookup into EquipmentTarget.Cities that picks a MapAccess choice by port, and the post-navigation block that compares the focus city's port with the selected central and then builds either the MapaV5.aspx URL with the focus fragment or the GatewayUrl. The same qualified name shows up again in the optional focus parameter of SendNativeAccessAsync and in the self-test that calls OpenEquipmentAsync with a camera target. None of this is wrong. It is just verbose, and the important logic in these lines is harder to see because of it.

There is no need for these qualified names. The file's using block already brings in a few namespaces, so the usual fix is to add a using for Drametor.Navigation and switch every reference to the short name. I thought about a type alias, but that is heavier than needed for a single type. Leaving the qualified names in only some places would be inconsistent. A plain using directive is the clearest choice, and the short names match what I am doing in CentralLinkDialog. There I can drop the System.Threading and System.Threading.Tasks prefixes on CancellationToken and Task, probably because implicit usings already cover those namespaces. That is worth checking in the project file before I rely on it.

The main risk is name resolution. Once Drametor.Navigation is imported, the short name EquipmentTarget has to resolve only to that type. If another EquipmentTarget exists in an imported namespace, or a nested type or member with that name exists in MapPane, the build would fail as ambiguous or, worse, bind to something else. I should search the project for other declarations named EquipmentTarget. In the same way, importing Drametor.Navigation could bring in other type names that clash with identifiers already used in this file, so a clean build is the real check. The `is { } focus` pattern and the nullable annotations stay the same, because only the spelling of the type changes.

Nothing else has to change for MapPane. The public signature of OpenEquipmentAsync is the same type under a shorter name, so callers are not affected. SendNativeAccessAsync keeps its default null focus. The URL assembly, the port comparison and the choice lookup stay token-for-token identical apart from the type prefix.

For testing, the existing self-test that opens the "154/1073" camera target and waits for the unlinked core's source to contain the encoded city fragment should still pass unchanged. Its document and ticket counters should still show that no extra program document or map ticket is spent. That test, together with a successful build, is what confirms the change has no behavioral effect.